Two problems with cloud saves. First, when a phone retries a save whose answer it never received, and by then its base revision is out of date, it gets SAVE_CONFLICT even though it is sending exactly the bytes already stored. It should get the current revision back, like any other retry. Second, an admin restore overwrites the live save without keeping what it replaced, so a mistaken restore cannot be undone. The replaced content should show up in the save history.

In the put-save path I read the stored revision and compare it to the client's base first. On a mismatch I return Conflict at once, and only after that do I check whether the incoming bytes equal what is stored. So the same-bytes shortcut only works when the base is current. Consider a phone that saved base 1 to get revision 2 but lost the reply. It resends base 1 with the same board and gets a conflict, even though nothing differs. The fix is to move the same-bytes check ahead of the base comparison. Identical content then returns the existing Revision and SavedAt whatever base it was sent with, and a real mismatch with different bytes still conflicts. Nothing is written in the retry case, so the counter cannot climb.

In the restore path I copy the old revision's Blob onto the live row and bump the revision to next. But I never record the row being overwritten, unlike a normal save, which records what it replaces. Before the update I want to insert a history row built from the current live save: its Blob, its Summary if present, its Device, and its SavedAt, falling back to now if that is missing. The revision is next - 1, which is probably the current revision. I use TryInsertUnique because that row may already exist in the history, and I would rather not fail the restore over it.

The test should send the same bytes with a stale base and expect revision 2 back, not a conflict. After a restore to revision 1 it should expect revision 3, still exactly one save, and a history entry for revision 2.